The exploration record class still uses accessor and field names borrowed from a farming theme that no longer matches what they hold. GetSpecies returns the zone, GetSoil returns the explorer, GetSeason returns the exploration kind, and GetPlantTime returns the scheduled completion time. The backing field is called beginAt even though its own comment says it holds the completion time. Water takes its request as a parameter named "time". These names mislead anyone reading the GUI, event or test code. The public names should describe zone, explorer, kind and ready time. Behaviour and the save format must not change.

Today the class keeps a zone, an explorer, a kind and one BinaryDateTime field, beginAt. The comment on that field already says it stores the scheduled completion time and not the planting time. Schedule sets it to UtcNow plus the zone's duration. Water moves it earlier. Every readiness helper reads it through GetPlantTime: SecondsToReady, MillisecondsToReady, GrowthRemaining, WaterRemaining and IsReady. The other accessors are GetSpecies, GetSoil and GetSeason, which return zone, explorer and kind. None of these names describe what comes back.

The cause is only naming. Callers are hard to read as a result. In the reward code the seed is built from key.GetSpecies().Definition().Id and the explorer comes from GetSoil. The GUI sets a sprite from exploration.GetSoil() and a progress bar from GetPlantTime. "Plant time" in particular suggests a start time when the value is an end time, which invites wrong arithmetic. So I am renaming beginAt to readyAt, the accessors to GetZone, GetExplorer, GetKind and GetReadyTime, and Water to Boost. Its parameter becomes request, because it is a WaterRequest carrying Cost and Hours, not a time. In the same sweep, the city's Statistics property is being renamed to Log, so the AppendWithValue call inside the boost method has to follow. Sibling renames elsewhere in the sweep, such as ApplySnapshot to GrantReward and PendingAlarms to FailureStreak, probably touch other classes too.

I could keep the old names as thin forwarding wrappers and mark them obsolete. All the callers I know of live in the same codebase, though: the events code, the GUI panel and the tests. A clean rename is simpler than carrying two names for the same thing. The compiler will flag every stale call site, so I will fix each one rather than leave aliases. I am keeping the scope tight. GrowthRemaining, WaterRemaining, SecondsToReady and the other helpers keep their names, and only their internal calls switch to GetReadyTime.

The main edge case is persistence. Renaming a private field does not touch the format, since the value is still written and read as an Int64 in the same position after zone id, explorer id and kind. Old saves should therefore load unchanged. The boost logic must stay exactly as it is. A ready crop is still a no-op, and the ruby check still runs before SpendRubies, so a rejected request throws CountException and leaves rubies alone. The old time is captured before being overwritten. The new time is still clamped to UtcNow with Math.Max, so boosting more hours than remain completes now, never in the past. Changed still fires with the request plus the before and after times.

Beyond this class, the reward roll's seed expression and the "find by zone" loop in the events code need the new accessor names. So do the GUI's name text, explorer sprite, reward chests and progress update. In the tests, the save/load assertion needs updating, and crop.Water calls become crop.Boost. Any other callers across the project still need a look once the build points at them.

Tests should pin down behaviour across the rename. A save/load round trip should keep the zone id and ready time. Boosting with exactly enough rubies should spend them down to zero and make the crop harvestable shortly after. Boosting with too few rubies should throw and leave the ruby count unchanged. An oversized boost should clamp the ready time to about now rather than earlier. Boosting an already ready crop should charge nothing and raise no Changed event.